Files with a fan-phase unit whose fault trigger is missing or does not resolve can't be saved or loaded. When writing, a fan-phase unit with no trigger throws a null reference while emitting its FANPHASEFAULT line. When reading, a FANPHASEFAULT line with no name, or a name that matches no known fault, also crashes. Saving and loading should tolerate a missing or unresolved fan-phase fault and keep going, leaving the unit without a trigger. Separately, an external time channel trigger read from a file should get its owning unit set as its parent, the way other triggers do.

The writer has three places that emit unit details, and each has a branch for units of type eUnitTypes.FanPhase. That branch writes "FANPHASEFAULT " followed by I.Trigger.Name with no null check, so any fan-phase unit whose Trigger is null throws. A fan-phase unit without an assigned fault is a plausible state, so saving should not fail on it.

On the read side, three parsers handle FANPHASEFAULT the same way. They index Line[1] directly, which throws if the line has only the keyword. They pass that to _Doc.FindFanPhaseFault and then set I.Trigger.Parent = I right away. Setting Parent faults whenever the lookup returns null, and it probably does return null for an unknown name, given how the result is used. So a file written before the fault existed, or after it was deleted, cannot be opened.

My fix is to add "&& I.Trigger != null" to the fan-phase branch in each writer. A unit with no trigger then writes no FANPHASEFAULT line, which is better than inventing a placeholder name. That also lines up with the reader, where an absent line simply leaves Trigger unset. In the readers I pass string.Empty when the name token is missing and set Parent only if the lookup returns something. I keep the lookup call rather than skipping it, so resolving the name stays in one place. I need to check that FindFanPhaseFault handles an empty string without throwing, and that it returns null rather than throwing on a miss. One side effect of the writer guard: a FanPhase unit with no trigger now matches no branch in that if/else chain. I should confirm no later else branch would then catch it and write something wrong.

While in the reader I noticed the EXTERNALTIMECHANNEL handler assigns I.Trigger from _Doc.FindTimeChannel but never sets its Parent, unlike the fan-phase handling. I'll add the same guarded Parent assignment there. I'm leaving its Line[1] indexing alone for now, because that wasn't part of the reported problem.

Tests should cover four cases. First, saving a fan-phase unit with a null Trigger succeeds and writes no FANPHASEFAULT line. Second, loading a FANPHASEFAULT line with an unknown name yields a unit with a null Trigger and no exception. Third, loading a bare FANPHASEFAULT keyword with no argument behaves the same way. Fourth, a round trip of a valid fault keeps the name and sets Parent to the unit. For the external time channel, a loaded trigger should have Parent equal to its unit. Each case should be run against all three reader and writer variants.